Some enum member names read awkwardly at call sites: centring options repeat their own type name, as in CenterObject.CenterVertically, and label output orientation uses vertical/horizontal wording. Renaming them, apparently toward plainer and portrait/landscape terms, should read better without changing how labels are laid out, centred or printed.

Today the editor centres a selected shape with CenterObject.CenterVertically, and only when IsShapeCentered says it is not already centred. The label settings store LabelOutputOrientation.Vertical or Horizontal. A vertical terminal block maps to Vertical. Wiremark mode with Horizontal skips the trailer pass. Vertical output sets template pages to PageOrientation.Landscape. I am renaming the members to CenterObject.Vertical, LabelOutputOrientation.Portrait for the old Vertical, and Landscape for the old Horizontal. Every use has to be updated one for one, so that orientation, trailer and centring logic all behave exactly as before.

Adding obsolete aliases beside the new names would leave two spellings of one value, and switches and comparisons would get harder to read, so I rename outright and let the compiler find every use. The page mapping still sets landscape pages for Portrait output, which reads oddly. I keep it as it is, since changing behaviour is not the aim. The comments that still say vertical and horizontal probably need a look. If orientation or centring values are saved by name in settings or design files, older files might not load after the rename. The numeric values should probably stay the same. Tests should check that a vertical terminal block still gives landscape template pages, that wiremark mode with Landscape still uses one print pass, and that vertical centring is unchanged.